Under Mono the kits form (Справочники → Наборы) is unreliable when adding a new kit. The grid's own blank row for new records misbehaves on the bound kit table: rows get lost or appear twice. Typing an article that already exists, or leaving the new row empty, can also leave the list in a broken state. Users need one blank row at the bottom of the kit list that always works. Filling in its article should create the kit and offer a fresh blank row. A duplicate article should be refused without losing anything.

Today `dgvKit_CellEnter` switches `AllowUserToAddRows` on every time a cell is entered. It then treats the grid's built-in new row as the place where a kit is born, using `CurrentRow.IsNewRow`. On that row only the article column can be edited. After the edit, the handler around the `flgNewRowKit` branch does one of three things. It removes a committed row that stayed empty. For a duplicate article, it shows "Такой артикул уже есть!", removes the row, turns adding off, and sends UP then DOWN so that `CellEnter` runs again. Otherwise it fills the defaults (`_Grp`, `_UnGrp` set to "-", `_CalcBy` False). All of this depends on the grid managing its own add row on a bound `DataTable`. Mono's grid does not do that reliably: it drops or duplicates those rows. `frmSetSmeta`'s limit grid shows the same family of problem, since Mono commits the new row as soon as it is entered.

Patching `IsNewRow` handling around Mono's timing would stay fragile. Instead I want the blank row to be an ordinary row of `DT_Kit`. `FillDTKit` adds it right after `QueryDT` succeeds, before binding, the way `FillcbPrm` adds its blank choice. The new row is then recognised by having no `ID_Kit`, not by `IsNewRow`. The flow changes to match. An empty blank row is simply left alone. A duplicate article is cleared back to `DBNull` on that same row rather than removing it, and the UP/DOWN nudge still re-enters it. A successfully created kit gets a fresh `DT_Kit.Rows.Add()` for the next one. Nothing needs to toggle `AllowUserToAddRows` any more. I should still check in the designer that it stays off, so the grid doesn't add a second blank row of its own.

There is one more thing in `CellEnter`. Assigning `cbGrpKit.Text` from the current row probably fires the combo's own change handler, which would write back into the grid while we are only entering a cell. Under the new flow that is more likely to hurt. So I clear `Flag` around that assignment and set it back afterwards.

Edge cases need a look. Any code that saves, deletes or counts kits must skip the row whose `ID_Kit` is null, or it will try to write an empty kit. The same applies to `ExistArt` if it scans the table. Reopening the form must produce exactly one blank row.

Tests should pin down several things. Adding a kit by article writes exactly one kit to the base and leaves one blank row. Entering a duplicate article keeps the existing kits unchanged and leaves the blank row empty. Leaving the blank row untouched saves nothing. Group and subgroup edits on existing kits still read back correctly after reopening.